The purchase order payments form, frmPOPaymentsX, is out of step with the reorganized project. The PO manager types now live under the CybeLia.POManager namespace. The form also still reaches the user security manager as a member of the form instance, which no longer fits how it is provided. Because of this the form probably no longer builds. The form should resolve both again, with no change to behavior. Change, Add, Add Invoice and Delete must stay enabled and disabled exactly as they are today, since these rules control who may touch payments.

The toolbar enabling code in frmPOPaymentsX decides whether Change, Add and Delete are usable. Change requires all of the following:
- a purchase order is loaded and its PohxNo is numeric;
- PohxYear equals UserYear;
- the form is not in inspect mode or add mode;
- the user has the change right and the accessible right on USERSEC_POPYMT;
- the application and the node are writable;
- the PO is approved.

Add follows the same rule with the add right, but it excludes change mode instead of add mode. Delete does not require approval. It stays usable in change mode and checks the payment action key D instead of a general delete right. Today each of these reads the rights through Me.UserSecurityManager. The file also imports a bare POManager namespace.

Two things are wrong. First, the PO manager types have moved under CybeLia.POManager, so the bare import probably no longer resolves. Second, the security checks go through Me, which assumes the form exposes UserSecurityManager as an instance member. The Delete expression already shows the other way of reaching it. Its PaymentActionKeys.D argument is written as UserSecurityManager.USERSEC_POPYMT.PaymentActionKeys.D, with no Me, in the same statement that uses Me for the permission calls. That points to UserSecurityManager being reachable by name on its own, and the Me form being the odd one out. The form's instance properties are also being moved around in the partial class files, with CurrFY, CurrPurchaseOrderRecord and others now defined as full properties elsewhere. So I suspect the member that used to back Me.UserSecurityManager is not part of this form any more. That still needs a look.

I could restore an instance property on the form that forwards to the manager, and then leave these expressions alone. That adds a member whose only job is to keep an old spelling alive, and a second path to the same rights invites drift. I could also qualify the name fully. But the Delete line already uses the short name, so dropping Me in the Change, Add and Delete expressions makes the three consistent. For the namespace, changing the import to CybeLia.POManager keeps the code that follows it readable. I prefer that to spelling out the namespace at every use.

The expressions themselves must not change beyond the qualifier. Every negation, every OrElse and AndAlso, the addDataMode and changeDataMode exclusions, and the POApproved conjunction stay as they are. The menu items ChangeMenuItem, AddRecordMenuItem and DeleteRecordMenuItem, and the tsbAddInvoice button, keep following the buttons. The _IsOverrideMode branch after them is untouched.

Other parts of this file probably also use Me.UserSecurityManager and need the same treatment. The sibling partial files qualify types as POManager.POPaymentRecords, POManager.POPaymentRecord and POManager.POReqHeaderRecord. I need to confirm those still resolve under the new namespace, whether through the root namespace or through their own imports. frmChangePOPaymentX should be checked the same way.

A test should pin down the enabled states in each case:
- No PO loaded: everything is disabled.
- A non-numeric PO number, or a year other than UserYear: everything is disabled.
- An unapproved PO: Change and Add are disabled, but Delete stays enabled when the D action is allowed.
- Change mode: Add is disabled and Delete stays enabled.
- Add mode: Change and Delete are disabled.
- Each right on USERSEC_POPYMT turned off in turn, including Accessible, disables the matching buttons.